The default `ObjectLink` getters on the `IGameControlCardLadderRanking` interfaces for TMF, MP3, TMT and MP4 build their `ScopedNodeList` wrapper with a named argument, `scoped: true`. That name does not match the constructor's flag parameter, which the other call sites pass as `original: true`, so these getters break the build. They should construct the wrapper the same way as the rest of the library. Reading `ObjectLink` through any of these game-version interfaces should then behave exactly as it does for other classes: null when the backing list is null, otherwise a fresh wrapper over the current list.

Each of the four version-specific interfaces (TMF, MP3, TMT, MP4) has a default `ObjectLink` property. It casts `this` to `CGameControlCardLadderRanking`. If the backing `ObjectLink` is not null, it returns a new `ScopedNodeList<CSceneObjectLink, ISceneObjectLinkXxx>` built from `GetObjectLinkInterfaceReferences`, a boolean flag and the literal "ObjectLink". Otherwise it returns null. The setter converts the given items with `NodeInterfaceReferences.ToNodes` and wraps them in a new `NodeRefList`. The comments describe that contract: a fresh wrapper on every read, which follows the live backing list rather than a snapshot.

The problem is the flag. All four getters pass it as `scoped: true`. The other call sites that pass it by name, such as the new `CSceneMobilCharVis` and the `CGameControlCardCtnVehicle` getters, use `original: true`, so the constructor parameter is probably called `original`. A C# named argument must match a real parameter name, so `scoped:` cannot bind. `CGameControlCardCtnVehicle` had the same fault with a different wrong name, `readOnly:`. These look like labels that drifted from the constructor's actual signature.

I could pass the flag positionally, as `CGamePlaygroundControlScores` does with a bare `true` in its explicit implementations. That form compiles whatever the parameter is called. However, it hides what the boolean means, and a reader of a three-argument call with a bare `true` learns nothing. I prefer to keep the named form and correct the name to `original`. That keeps these interfaces consistent with the newer hand-written code and with the `CGameControlCardCtnVehicle` fix. I am not renaming the constructor parameter to `scoped`, because that would break every call site that already says `original:`.

A named argument followed by a positional one is only legal when the named argument sits in its own position. The flag is the second parameter, and the property-name string follows it positionally. So `original: true` in second place is valid, assuming `original` really is the second parameter, which I should confirm against the constructor. The null path does not change: when `ObjectLink` is null the getter still returns null, not an empty list. I am leaving the setters alone. They already use `NodeInterfaceReferences.ToNodes(value, false)` and need nothing here. The "ObjectLink" string literal also stays, though one comment notes it must follow any rename of the property.

Other versions of this interface in the same file, and other generated interfaces, may carry the same stale `scoped:` or `readOnly:` label. I need to search the project for both names passed to `ScopedNodeList` and fix them the same way. If these interface files come from a template, the template has to emit `original:` too, or the error will come back on the next regeneration. That still needs a look.

The first check is that the project compiles with every `ScopedNodeList` construction agreeing on the parameter name. Beyond that, a test should cast a `CGameControlCardLadderRanking` to each of the four interfaces and read `ObjectLink`. With the backing list null, the result should be null. With a populated list, the result should expose the same elements in order. Two consecutive reads should return distinct wrapper objects. After the backing list changes through the class, a freshly read wrapper should reflect the change. Setting through the interface and reading back through the class should give a `NodeRefList` with the same nodes.